In the inbound (入库) form, activating a row in the scan statistics list does nothing, so an operator cannot correct a scanned quantity by double-clicking or pressing Enter on that row. The data tab also lacks a way to clear locally cached data without reinitialising everything. Operators need both, and tests that activate rows the way a user does must work too. Separately, when a repeat scan has no "mount" field, the quantity should still go up by exactly one, with a fallback of the same kind as a parsed value.

The scan statistics list `lvScanStat` is set up in the designer section with its size, tab index and Details view, but no `ItemActivate` handler is attached. Any edit-on-activate logic therefore never runs when a user activates a row, and it never runs when the tests raise the list's own `OnItemActivate`. The tests now drive `lvSel`, `lvSpd`, `lvScanInfo` and `lvScanStat` that way, instead of calling handler methods by name. That is the more faithful route, but it only works if the event is wired. I will attach `lvScanStat_ItemActivate` to `lvScanStat.ItemActivate` in the designer code. The handler itself, which probably prompts for a new quantity, needs to exist with that name, and I still need to check that it does.

For clearing the cache, I will put a second button next to `btnInit` on `tabPageData`. It gets the text "清空缓存", sits at (77, 170) with size 75×22 and tab index 13, and its click goes to `btnCache_Click`. Doing this through the designer members, with a field declaration, construction, a `Controls.Add` call and the property block, keeps it consistent with how `btnInit` is defined. Building the button at runtime would break that pattern. The click handler still has to be written, and what "cache" covers needs care so it does not overlap with what 初始化 does.

In the repeat-scan branch, the fallback for a missing "mount" is the integer literal 1, while the other branch yields whatever the `kvscan` lookup returns. I will change the fallback to the string "1" so both branches have the same kind of value going into `TLocal.IntVal`. The comment promises an increment of one, and that result does not change. A test should activate a `lvScanStat` row, type a value such as "4" into the prompt, and check that the row updates. It should also confirm that a repeat scan without "mount" adds exactly one.